The protocol message types (the request and reply classes and their shared base) sit in a standalone top-level GameConnect namespace. Their base class still carries the name PelderixProtocolBase, which no longer fits the project. The GameConnectProt encoders and decoders, spread across several partial files, have to pull that namespace in alongside unrelated usings. I want the message types to live under the PrilaLio namespace and the base class to be called GssProtocolBase. Every request writer and reply reader should use the new name. The wire format must not change at all.

Every handler in this partial of GameConnectProt follows one of two shapes. A request writer takes a byte buffer, an offset, a size and a PelderixProtocolBase, and casts that object to its concrete _Q type, such as get_all_payment_master_Q or v3_save_force_ace_Q. It then writes fields and returns the offset just past the last byte. A reply reader takes the buffer, offset and size, builds the concrete _R object and returns it typed as PelderixProtocolBase. The file imports DeviceInfo and the top-level GameConnect namespace to see those types.

The need is a naming and placement one, not a behaviour one. The message classes are moving under PrilaLio.GameConnect, and the base class is being renamed to GssProtocolBase. Every signature that mentions the old base name stops compiling once the type is renamed. Every file that imports the bare GameConnect namespace loses sight of the _Q and _R classes. So in this file I swap the base type in each Request parameter and each Response return type. I also replace the two old usings with a single using for PrilaLio.GameConnect. DeviceInfo looks unused here, but before dropping it I still need to confirm nothing in the file's bodies refers to it. The other partials do the same thing, and one of them drops a Comm using.

I considered leaving the signatures alone and adding a using alias that maps PelderixProtocolBase onto the new type. That would shrink the edit, but it would keep the retired name alive in every file and hide the real type from readers. The generated dispatch code would then mix two names for one type. A straight rename across all the partials is mechanical and leaves one name to grep for. Because the file already sits in namespace PrilaLio, the nested namespace is easy to reach. It is probably worth checking that no stale top-level GameConnect definitions remain that could make names ambiguous.

Nothing in the method bodies should move. The casts like (gj_history_Q)_c stay as they are, so a wrong request type still throws InvalidCastException before any byte is written. The byte layouts stay exactly as the doc comments describe. That includes the seven one-byte push flags written and read in the same order, and the 4-byte reward count in login bonus that is checked against the remaining buffer. The fixed 11-byte lead-in before the gacha history array and the length-prefixed strings where zero or less reads nothing also stay the same. I have to be careful that a search-and-replace touches only type names, never the Japanese field comments or string literals.

Beyond this file, the table or delegate type that the dispatcher uses to hold these Request and Response functions must switch to GssProtocolBase too. Otherwise method-group conversion fails. The same goes for any caller that builds a _Q object, hands it to the sender, or casts a returned _R, plus the other GameConnectProt partials that are not part of this batch. I'll compile the whole project and search for any leftover PelderixProtocolBase reference.

For tests, the key property is byte-for-byte equivalence. A request such as send_push_record should encode to the same bytes under the new types. Feeding those bytes, with a success byte, into get_push_record_Response should give back the same seven flags. A few variable-length replies, such as load_force_ace and login_bonus, should decode from a captured buffer into the same field values. Passing the wrong _Q type should still raise InvalidCastException.